In the store controller's product-info update coroutine, the local that saves the screen mask's collider state is named tMaskCollider. That reads like a collider object rather than a saved on/off flag, which makes the save-and-restore logic harder to follow. Give it a name that says it holds the enabled state, with no change in behaviour.

UpdateProductInfos reads MainScreenMask.ColliderEnabled into a bool and sets mStoreProductInfoIsUpdating. It enables the collider if it was already on or if pBlockTouch is true, and waits one frame. Then it puts the saved value back, clears the flag, and asks the scene manager to update price labels. The logic is sound. The only problem is that tMaskCollider sounds like a reference to a Collider, so a reader may miss that the restore writes back a boolean snapshot. I'll rename it tMaskColliderEnabled to mirror the ColliderEnabled property it caches.

This is a pure rename of a local, so there are no other callers to update and nothing outside the method is affected. Edge cases stay as they are: if the mask was already enabled, it remains enabled, and pBlockTouch false leaves the state untouched. No new test is needed beyond confirming it compiles and that the mask state is still restored after the frame.